The test files each carry their own copies of the same small helpers. Home tests have their own way to find dialogs under ShellManager's popup, to press the back key and to set a platform A/B switch. League tests and the match-play helpers carry near-identical versions under different names and with slightly different rules. One home test even hand-rolls a wait loop that never reports a timeout. I want these helpers in one shared place that every test file uses, so they behave the same everywhere. Each test must keep the timing and checks it has today.

In the home tests, `Dialogs<T>` is restricted to `UIDialog` and returns every `T` found under `ShellManager.Instance.transform.Find("popup")`. `Escape` presses Escape, runs one frame, releases it and runs 15 more frames. The new-level road test sets `PLATFORM_VERSION30` to "1" by hand in a try/finally and clears it afterwards. The ball-shop test waits for `ShellManager.Instance.unlock` with an inline counter loop capped at 200 frames. That loop simply stops when the cap runs out and never fails by itself, so a missing unlock panel only shows up later as a confusing label mismatch.

The same ideas are duplicated elsewhere. `MatchPlay` has `RunUntil` and a single-result `Dialog<T>`, and `LeagueTests` has `Popup<T>` and `WithSwitch`. The shared `Play` class already starts the game for every test, so that is the natural home. I'll give it `RunUntil`, a list form and a newest-only form of the popup lookup, a back-key press, and `WithSwitch`. The match and league code will call those, and the home tests will drop their private copies and call `Play` too. I'd rather not leave these helpers in one test class for others to reach into, because that ties unrelated test files to each other.

The shared `Dialogs<T>` takes any `Component`, not just `UIDialog`. That matches what `MatchPlay.Dialog` already allowed, and `Component` comes from `UnityEngine`, which `Play` already uses. The home tests only look up dialog classes, so the wider constraint changes nothing for them. The back-key helper defaults to one frame after release. The home test passes 15 explicitly so its timing stays exactly as it was. `WithSwitch(30, 1, …)` builds the same variable name and writes "1" via `ToString`, and it clears the variable in a finally block, so the road test keeps its current environment handling.

The unlock wait gets a small tightening. The old loop checked `!active && frames++ < 200` and so ran at most 200 frames. `RunUntil(..., 200)` runs at most 200 frames too, but then asserts the condition. A test that never sees the panel now fails at the wait rather than at the label check. I think that is the point of sharing `RunUntil`, not a behaviour change worth avoiding.

One edge needs a look. `LeagueTests.Popup<T>` passed `true` to `GetComponentsInChildren`, so it also found inactive dialogs. The shared `Dialog<T>` follows `MatchPlay`'s version and does not. The league assertions that expect a dialog to be gone, and those that expect the next one to be present, probably behave the same if closed dialogs are destroyed rather than only hidden. I should confirm that before relying on it. The home tests already used the active-only lookup, so they are unaffected. I also need to check that no other test file still calls the removed `HomeTests.Dialogs` or `HomeTests.Escape`, `MatchPlay.RunUntil` or `MatchPlay.Dialog`, or the league `Popup` and `WithSwitch`. The other changed files may need the same switch.

No new test is needed. The existing suites are what pin this down: the country dialog opening with 20 items and closing, the +50 money dialog appearing and going after 70 frames, the settings dialog, and the back key giving `DialogExit(Clone)` at home and returning home from the shop. They should also cover the road test under switch 30 and the new-ball unlock, plus the league chest and box flows. All of them should pass unchanged, with `StandIn.Exceptions` still empty.